Today nothing is told when a player's physical condition changes, such as a condition starting or ending. Code that depends on it, like the weapon controller, cannot react without polling. Each condition that is gained or lost should be reported once, together with the full set of conditions that now holds. Listeners must not outlive the owner.

At present PhysicalCondition on GClass1397 is a bare public field of the flags enum EPhysicalCondition. Any write just replaces the value and nobody learns of it. I turn it into a property over a private backing field, plus an event that takes two flags values. In the setter I XOR the old value with the new one to get the bits that flipped. I store the new value, then walk Enum.GetValues and raise the event once for each member whose bits are in that changed set, passing the new full set. That fits "each condition that comes or goes" better than one event per assignment carrying the old and new values. An edge case: if the enum has a zero member or combined members, the `(changed & condition) != 0` test skips the zero member. A combined member, though, would fire whenever any of its bits changed, so I need to check the enum. Assigning the same value fires nothing.

The method that clears OnStateChanged and OnGrounded must also null the new event. On the weapon controller side I subscribe in the creation path and unsubscribe in a Destroy override. That needs the base Destroy to be virtual. A test should pin down three things: one event per flipped flag, the full new set passed as the second argument, and silence when the value is unchanged.